The pressure sensor instant reading view no longer builds against the current keypad and UI libraries. It still uses the old name for the decimal-point key, and its using directives point at namespaces the view doesn't need or that clash. The view should compile again, and the skip-by-decimal-key behaviour before Start should keep working exactly as it does today.

Today the key handler skips the reading only when `_canSkip` is set, `_skipLabel` is non-null and visible, `_doneStateProcessed` is false, and the key is `KeypadKey.Dot` in state Down. When it skips, it sets a `PressureSensorMeasurementDetails` result with NaN pressure and moves `InstantReadingStage` to Done, which the Done handler reads as "skip". The keypad enum has been renamed across the UI. Other controls now use `ArrowLeft`, `ArrowRight`, `Select` and `KeypadKeyState.Down`, so `Dot` probably no longer exists and the decimal key is `KeypadKey.Decimal`. I'll change only the enum member. The guard conditions and the NaN result stay exactly as they are, so behaviour doesn't change.

The usings need cleanup too. `TalteVan.UI.Images` and the ProbeChannel configuration namespace look unused here. `MeasurementTypeImplementations` is probably now ambiguous between namespaces, so I'll alias it to the `TalteVan.Units` one. I still need to confirm nothing in the file depended on the dropped namespaces. A test should pin down three things. Pressing Decimal Down while the skip label is visible produces a result with NaN pressure and the Done stage. Key Up and other keys do nothing. After Start hides the label, Decimal no longer skips.